The generated wrappers, such as the Gdk crossing event accessors, cast every native return value to the type it already has. The casts are pure noise: they clutter the generated code and trip redundant-cast warnings. Wrappers should return these values directly with identical behaviour.

Right now GetDetail, GetFocus and GetMode on the crossing event each store the result of the matching Gdk.Internal.CrossingEvent call and then cast it to the declared return type (NotifyType, bool, CrossingMode). That only makes sense if the internal call returns something else. The other wrappers, for content formats, providers, serializers and deserializers, follow the same pattern with bool, int, IntPtr, string, GObject.Type and GObject.Value. So the cast is probably emitted unconditionally by the generator. The fix belongs there rather than in hand edits, so that every wrapper is regenerated consistently.

The one real risk is a method whose internal import returns a different type, such as a raw integer for an enum. Dropping the cast there would break compilation instead of silently changing behaviour, but I still need to confirm the internal signatures match. The comment in GetDetail has to change too, because it will no longer describe a cast. A check should build the bindings with redundant-cast warnings treated as errors, and confirm that the returned values are unchanged.